Renaming a cloud virtual machine or changing its instance size does nothing today. The workflow's update call for Amazon machines is a stub that throws, and the Windows provisioning endpoint rejects edits because the agent's cloud virtualization contract has no edit operation. Users should be able to edit an existing cloud VM's display name and instance size. The new size should be applied on the cloud side, and the record updated only when that succeeds.

The proxy interface for the agent's CloudVirtualizationService has operations for delete, start, stop and others, but nothing for editing. That is why the Windows endpoint's EditVirtualMachine throws NotSupportedException with a message saying the contract has no such operation. The real fix is to declare the operation on the client contract. I give it the same shape as its siblings: a MicrosoftAzurePDto for the settings, an AzureEditVmPDto as input, and a StatusPDto as the return type. I also give it the tempuri Action and ReplyAction names that follow the existing pattern, so it matches what the agent probably exposes. I would rather do this than invent a new DTO or reuse StartVirtualMachine's signature. The client class then needs a pass-through method on base.Channel, and the endpoint can forward to _client instead of throwing. The VirtualizationService proxy gets a matching UpdateVirtualMachine at the same time.

On the workflow side, UpdateAmazonVirtualMachine loads the row. If the row is missing, it returns NotFound. Otherwise it calls the cloud edit with the row's GUID and the requested InstanceSize. An InvalidOperationException becomes BadRequest, and the row stays untouched. Only after the cloud call succeeds do DisplayName and InstanceSize persist and the scope complete. Tests should pin down the missing-VM path, the failure path leaving the row unchanged, and the success path returning the id, GUID and IP. I still need to confirm that the agent's service actually implements this action name.